The cached activation-factory properties on the WinRT projection classes read their static backing field several times in one expression. If another thread replaces the cache between the context check and the return, the caller can get a factory other than the one it just validated, possibly from another COM context. Each access should return exactly the reference it checked.

Today a property such as _objRef_global__Windows_Media_Casting_CastingDevicePicker reads its backing field (declared volatile here) up to three times: once for the null test, once for IsInCurrentContext, and once to return it. Each volatile read can see a different value. A thread in another context that refetches and overwrites the field in between means this caller returns a factory it never checked for its own context. The same pattern appears in CastingDevice, the TimedText classes, AudioDeviceModulesManager and the Midi messages, and probably in more classes.

I'll read the field once into a local with an "is var cachedFactory" pattern and test and return that local. This keeps each property a single expression-bodied line instead of turning it into a block. It also leaves every other part as it is: the null and context checks, and the fallback that calls ActivationFactory.Get and stores the result in the field. The races are hard to reproduce. A test should pin that repeated access in one context returns the same cached instance, and that a null cache triggers a fetch.